The NCX table-of-contents reader fills NavPoint fields that nothing reads: a running Index and the navPoint's id attribute. It also exposes its per-navPoint builder beyond its own class. The TOC readers should fill only the fields that are actually used, so the NavPoint model can stay small.

Today NewNavPoint bumps the running index, then sets Index, Level, ID (from the id attribute, or "" when that is missing), Title from navLabel/text, and then the content source. The unchanged doc comment says play order falls back to the running position when it is missing. So the counter is still needed for that fallback, but storing it as Index, and storing the id, feeds nothing downstream. The sibling TOC readers set the same leftovers: the nav-document reader also sets Order to the index, and the advanced reader also fills ParentId, LevelUpIndex and MElement. I am trimming those together, so these NavPoint properties can probably be dropped from the model afterwards.

I keep index++ because of the play-order fallback. The method has no reason to be internal, so I make it private, but first I need to check that nothing outside the class calls it. A test should check that Level, Title, Source and Order, including the fallback when playOrder is absent, are unchanged for an NCX file.